The ground enemies' target checks are written as a negated "not equal to null" test on `m_Target`, in the idle state and in the melee hit routine. It is needlessly hard to read and invites mistakes when the AI is edited. Enemy17, like Enemy2 and Enemy18, should state these checks plainly, with identical in-game behaviour.

In Enemy17, the idle branch calls FindTarget() and then returns early when `!(m_Target != null)` or the current player is dead. Otherwise it switches to enemy_ground_normal. The melee routine always spawns the swing effect. It then returns before dealing damage under the same negated test, or when the distance exceeds AttackDistance, or when the player is invincible. The double negation means the same as "the target is null". The same pattern appears in Enemy2 and Enemy18, so I am making the same edit in all three.

I am writing it as `m_Target == null`, not `is null` or null-propagation. `m_Target` is probably a Unity object, and only the overloaded == treats a destroyed object as null. The overloaded != is that operator's negation, so the new check should keep exactly the same logic. Tests should confirm two things. An idle enemy with no target, or facing a dead player, stays idle. A swing with no target, out of range, or against an invincible player still spawns the effect but deals no damage and spawns no explosion.